Eight fight states — fade-in, fade-out, wave won and lost, fight won and lost, stage won and lost — each carry their own copy of the same "wait N seconds, then transition once" timer logic. This copy-paste is noisy and invites drift. I want the delay-then-act behaviour defined once and shared, with every state keeping its current timing and transitions.

Right now each of these states keeps private _timeLeft and _isWaiting fields. Enter sets the duration from a Constants value and turns the flag on. Update returns early when the flag is off. Otherwise it subtracts deltaTime, and once the time left is at or below zero it clears the flag and runs its follow-up, usually an ApplyTransition and in FadeOutState a dispose event first. The base class Update is an empty virtual. So the timing lives in eight places and only the follow-up differs.

I will move the countdown into the base Update. A protected Wait(seconds) arms it, and a virtual OnWaited hook receives the single firing. Because the flag is cleared before OnWaited runs, a state that calls Wait again from inside the hook re-arms cleanly. A duration of zero or less fires on the first Update, as it does now. Subclasses that override Update for other reasons must call base.Update, or the timer never ticks. Those other overrides still need a look. Tests should pin down that the hook fires exactly once, at the frame where the remaining time first reaches zero, and never before Wait is called.